Saved searches do not work against the server. A user cannot open a saved search, save a new one, change or share it, or delete it. The SavedSearch service differs from the generic service pattern the client assumes. Reading through api/SavedSearch returns nothing, a save comes back as a list, and deletion expects a query id. Users should be able to save searches, see them listed, open, rename, share and delete them end to end.

Today SavedSearchDB is a plain ServiceEntityDB<SavedSearch, SavedSearchListView> built with the "SavedSearch" service name. That means Get, Save, Update and Delete all follow the generic service routes. The server's saved-search service doesn't match those routes. Reading api/SavedSearch returns nothing, a save answers with a list instead of the single entity, and delete is keyed by a query id rather than what the generic path sends. So each of those four operations fails or comes back with the wrong shape.

I'll give this entity its own small subclass, SavedSearchEntityDB, in the same spot where GatheringEntityDB is specialised. It overrides Get, Save, Update and Delete so each calls Connection.Invoke by operation name ("Get", "Save", "Update", "Delete") on Service, with the id, the object or the list views. That way the server's own service methods decide the shapes. I could have bent ServiceEntityDB itself, but other entities depend on its routes, so I'm keeping the quirk local. Save is protected in the base class, so my override has to stay protected. I still need to check that the server's Invoke names really are those four.

Other pieces have to come along for the flow to work. The list opens rows from a worker thread, so ShowEntity has to marshal to FrmMain. Sharing needs the real user list from ISystemUserService. The advanced search control must stop raising ValueChanged when conditions are loaded. The Apply button binding must not write the stale flag back on close. A UI test should drive the whole flow: save two searches, one with an empty name, list them, open, rename and share one, and delete the other with the confirmation answered.